The app no longer builds against the shared libraries. The localization namespace now lives under DeskSuite rather than FenviDex. The coin-kind value for commemoratives now states that it means the two-euro commemoratives. The coin detail view and the related catalogue views must compile again. They must keep labelling commemorative and circulation coins as they do today.

CoinTypeDetailViewModel imports FenviDex.Localization. Its NatureLabel switch maps CoinKind.Commemorative to the "CatNatureCommemorativeSingular" string. Circulation, and anything else through the discard arm, maps to "NatureCirculation". The localization package has moved to DeskSuite.Localization. The core enum member is now Commemorative2Euro. The tests already construct types with CoinKind.Commemorative2Euro, so both old references break the build. The fix is to update the using directive and the switch arm. I keep the same resource keys, so the labels users see do not change.

The same enum reference appears elsewhere. CoinTypeListItem.Nature has one. CatalogueViewModel uses it three times: the preset kind, the nature filter mapping, and DetailNature. All of them need the rename. The App.Services L helper has to call Localizer.Current from DeskSuite. I could add an alias for the old member name instead. I prefer a plain rename, because an alias would keep a misleading name around. A test should check that a Commemorative2Euro type still gets the singular commemorative label, and that the catalogue nature filter still maps to that kind.